Across the game scripts, spawned objects are still cast to GameObject after Instantiate, either with a prefix cast or with "as GameObject". These casts are leftover noise. Drop them so the spawning code reads cleanly and relies on the typed result of Instantiate, with no change in behaviour.

When the player takes damage, the blood-number popup is spawned with Instantiate from systemBlood at 2.5 above the player and cast to GameObject. Its TextmeshBlood component then gets the negative damage value. The cast is only needed if systemBlood is a plain Object. The generic Instantiate overload returns the same type it is given, so if systemBlood is declared as GameObject, the cast does nothing. I still need to confirm that field's declared type. If it were typed as Object, removing the cast would break the build, so I check the declaration first rather than assuming.

I could move everything to a component-typed prefab reference, but that would change serialized fields and inspector wiring. Dropping the cast alone keeps this a no-op. The same cleanup applies to the coin label, chest, dialog jewel and gift-code spawns, and each prefab field's type needs the same check. A test only needs to confirm that a hit still spawns the popup with Blood set to -currentDamage.